When the paged file stream writer overwrites an existing file that is longer than the new content, the old bytes past the new end stay in the file and corrupt it. Callers currently have to delete the file first. Overwriting should leave exactly the new content. Also, writing from a stream that returns short reads can write garbage bytes into a page.

Right now the writer opens the file with FileMode.Create when the file does not exist. When it does exist, it uses FileMode.Open with write access and starts writing at position 0. Nothing truncates the file, so a shorter output leaves stale trailing data behind. The data-object save path works around this by deleting the file before it constructs the PagedFileStreamWriter. FileMode.Create already means "create or truncate", so the File.Exists branch can go and Create can be used every time. That is simpler than adding a SetLength call, and it makes the caller's delete redundant, so I'm removing that delete and its comment as well. Other callers that pre-delete are probably worth a look too.

Separately, when Write(Stream) fills the rest of a page, it makes one Read call for firstChunkSize bytes and then writes the whole buffer. It ignores the count that Read returns. A short read therefore pads the page with zeros. I'll loop until the chunk is full or Read returns 0, and write only the bytes actually read. Tests should check two things. First, overwriting a larger existing file yields the exact new length and content. Second, a stream that returns small partial reads round-trips byte-for-byte.